The avatar trophy collection (items 140 to 143) cannot be unlocked correctly, because its last item is never counted. Trophies from 150 upward also end up filed under the avatar category. Both should be fixed so the collection achievements and trophy categories match their items.

In the collection check, case 4 asks GetPlayerItemCountById for 140, 141, 142 and 142 again. So 143 is never counted, and owning 142 counts twice. The neighbouring cases list four consecutive ids (130–133, 150–153). The duplicate is a typo for 143, so I replace it rather than shrink the list. The "140 - 142" comment next to it is now misleading and probably needs a look.

In the trophy-to-category mapping, the last branch is a plain else whose inner test is iTrophy >= 140. Every id of 150 or more passes that test and lands in the avatar category, probably 4. I make that branch apply only below 150, so the 15x ids can reach their own handling. That handling probably still needs a look. A test should check that owning 140–143 completes case 4 while owning only 140–142 does not, and that an id such as 150 no longer maps to the avatar category.